Two small spots in the bend command read poorly. The out value from the two-conduit resolution is named `preset`, which suggests a preset when it is really the command's return result. The conflict resolver also passes through a needless local delegate. Tidy both without changing behaviour.

In the execute path, ResolveTwoConduits hands back c1, c2 and a third out value named `preset`, which is returned as-is when resolution fails. It carries the command's result, not a bend preset, so the name misleads anyone reading the Kick90 versus other-operation branch that follows. I'll rename it to `resolveResult`. The name is local to this call, so nothing else needs to change.

In BuildTransfer, ResolveConflict is first assigned to a local `Func<ConflictRequest, ConflictChoice>` and then passed to the ParamTransferContext constructor. If the constructor's parameter is typed as that Func, the method group converts implicitly, and I can pass ResolveConflict straight in. I should confirm the parameter type so overload resolution is not ambiguous. The null or disabled config guard and the `repeat` argument stay as they are. No behaviour changes, so the existing tests only need to keep compiling and passing.